When the program starts in modalità F for a doctor on an installation that has never been encrypted, two things happen: the first-start encryption, which backs up the files in clear, encrypts everything and records the encryption date, and the modalità F encryption of that doctor's attachments. Today nothing stops modalità F from encrypting files before the first-start backup has copied them, so the backup can end up holding encrypted files instead of the originals. The clear-text backup must always contain the true originals, and each file must be encrypted once.

Right now the two mass encryptions are serialised only by a static lock inside CriptMassivoAllegati. That stops them from replacing the same file through the same temporary file at the same moment, but it does not fix their order. If modalità F takes the lock first, it encrypts MED1's attachments before the first-start Task.Run has made its backup. The backup then archives files that are already encrypted, and the clear copy that the backup exists to keep is gone. A lock cannot express "backup first". What modalità F needs is to wait for the whole first-start job (backup, encryption and date) when that job is running.

So I keep a reference to the Task started when dtCript is empty, and in modalità F I call cifraturaPrimoAvvio?.Wait() just before CriptMassivoAllegati. When the date is already set the field stays null and modalità F goes ahead at once. Once the wait is in place the lock is redundant, because the two runs can no longer overlap, so I remove it. Files the first start has already encrypted are left as they are, since EncryptFile skips encrypted files. I still need to check where the wait runs. It is probably on the background path that logs "Fine della cifratura in background". I also need to check that the first-start body catches its own exceptions so that Wait does not rethrow.

The current test calls CriptMassivoAllegati through reflection, so it never exercises this ordering. I replace it with a test that restores an environment with no encryption date and runs Program.CreaForm with the F arguments. A timer closes the final modal message, and the test expects a null form. It then checks that the encryption date has been written. It checks that exactly one BackupAllegati_*.zip exists, that it holds 68 entries, that none of them is encrypted, and that each entry equals the decrypted current file. Finally it checks that all of MED1's attachments are encrypted. The now-unused usings go away.